The free-race PvP lobby has no test that follows it from choosing the mode to showing the rooms. Nothing checks that picking free PvP closes the type selector and requests the room list from the server. Nothing checks that the room list the server returns is paged four rooms at a time across the room item slots, or that each slot shows the formatted room name, the map's display name and the password marker. Add an end-to-end test for this flow so lobby regressions are caught before players run into them.

The test fixture already brings up a connected client with Connect, places components with Place, drives frames with Host.Run and RunUntil, reads outgoing operations with LastSent, and injects replies with Peer.ServerRespond. Other HUD tests in this class use those tools. The PvP lobby has no coverage from them, so I want a test that goes through GameUIPVPMain the way a player does: show the main screen, call SelectType with PVPT_FREE, and watch what is sent and what is drawn.

For the reply, the lobby expects a FREERACE response whose parameter 0 is the EFREECMD_LIST command and whose parameter 3 is a Hashtable of room hashtables. Building each room by hand would be noisy, so I'll write a small helper that fills the byte keys 4 through 9 and 50 with id, name, map, password flag and the other fields. I'll send five rooms against four item slots. That forces a second page, and "1 / 2" on the page label is the signal to wait for. One room uses map 601 with the password flag set, and the rest use 611 with no password, so both map display names and both states of the password icon get checked.

Which room lands in which slot depends on how the lobby iterates the Hashtable, and that order isn't something I want to assume. So I'll collect name|map|password strings from all four slots on page one, plus slot 0 after OnBtnRoomNext, and assert that each expected string is present. The name check goes through GameConfig.GetString("UI_FORMAT_ROOMNAME") so the test follows the configured format rather than a hardcoded one. I'm expecting "Arena of Dawn" for 601 and "Sunken Court" for 611, but I still need to confirm those names in the map config data the tests load.

Beyond the contents, the test should pin down several things. The type-select panel is hidden after choosing free PvP. The first FREERACE request carries EFREECMD_LIST. The next-page button is active while a second page exists. Paging moves the label to "2 / 2" and clears the second slot's name to an empty string. A short idle run after the request keeps any extra startup traffic from being mistaken for the server's reply. No production code needs to change for this.